Account settings for mail accounts have three problems with the connection test. If fetching an OAuth token fails, the test cancellation state stays set, so later tests behave wrongly. When a test is repeated after the user accepts a certificate, results and errors from the earlier attempt can carry over. On save, credential edits force a test for OAuth accounts rather than for password accounts. Tests should start clean each time and run when a password account's credentials change.

The test method fetches the OAuth access token once, before the do-loop that repeats when the user accepts an untrusted certificate. If GetOAuthAccessTokenAsync throws, the exception escapes while testConnectionCts still holds its value, and the next test probably sees a stale cancellation source. I'll wrap only the password fetch in a try/catch that clears testConnectionCts and rethrows. That keeps the token outside the retry loop, as the comment there intends, and leaves the exception for callers to handle. Inside the loop, authenticationTestResult and errorMessage are not reset at the start of each pass, so a retry can report the previous attempt's outcome. I'll set both to null beside repeatConnectionTest = false.

In validation, the condition forces a test on username or password changes when IsOAuth is true. That is backwards: OAuth credentials come from the token, and it is a password user's edits that need checking. I'll negate the condition and fix the comment to match. Tests should cover three cases: a token failure leaves no stale cancellation source, a retry does not keep the old error, and a password-account credential change triggers TestConnectionAsync while an OAuth-account credential change does not.